Several names in this player form's code behind are hard to read because of stray "tt" suffixes and meaningless numbering. Examples are the title-bar button click handlers, the locals in the backward-seek branch, the locals in the volume step routine and the locals in the text-shortening helper. Anyone maintaining the form has to decode these names before they can follow the logic. I'd like these identifiers to carry plain, descriptive names, so the handlers, volume stepping, seeking and title shortening read clearly. Nothing the user sees should change.

This is a readability pass, not a behaviour change. Each piece keeps its control flow and arithmetic, and only the names change. The title-bar handlers MaxBoxtt_MouseClick, MinBoxtt_MouseClick and CloseBoxtt_MouseClick do ordinary things. The maximise handler saves lastlocation, moves the form to (0, 0), then saves lastsize and sizes it to the primary screen's working area. The minimise and close handlers invoke minclick or closeclick when they are non-null. The "tt" suffix says nothing about them, so the plain names MaxBox_MouseClick, MinBox_MouseClick and CloseBox_MouseClick fit better.

These handlers are wired by name as event subscriptions. The rename only compiles and keeps working if every place that subscribes them uses the new names. That is probably the designer-generated part of the form, or an explicit += elsewhere in this class. I still need to check the subscriptions. A stale reference would either fail to build or, if the wiring were lost, leave the maximise, minimise and close buttons doing nothing.

In the backward-seek branch, the local timett03 is seekTempPosition minus 10 * 1000 * 1000, clamped to 0 when it is less than or equal to 0. It is then passed to xmpcInterface.xmpc_position, written to RuntimeLog, and stored back into seekTempPosition. For video items it also feeds playtime in two onlineBackData objects, as timett03 / (1000 * 1000) cast to int. I drop the numeric suffix and keep the rest of the name, so the branch stays easy to compare with the surrounding seek code. All uses move together, including both onlineBackData initialisers. If one were missed, the build would fail, so compile errors will catch that.

The volume routine runs only when loadingstep is 100. It reads dorderixVoiceProgress1.Value into valuett and steps it by 10 into tt. Going up, it clamps at 100 with >=. Going down, it clamps at 0 with <=. The result goes to xmpc_volume, back to the progress control, and into voicetext. Renaming these locals to currentVolume and newVolume says what they hold. The two branches stay duplicated. Merging them would be a behaviour-adjacent refactor, and this pass should stay purely about names.

The shortening helper measures strResult with TextRenderer.MeasureText against a 300-pixel maximum. If the text fits, it returns the text unchanged. If not, it builds up a prefix one character at a time from strChange until the measured width is no longer below the maximum, then appends "...". stringSizestart and strResulttt become textSize and strShortened. I keep the loop exactly as it is. Its condition and indexing are left alone, because this is not the place to alter truncation behaviour.

There is nothing new to unit-test, but a few observable behaviours should stay fixed. The maximise, minimise and close buttons must still react to clicks. A backward seek must still move 10 * 1000 * 1000 earlier, clamp at zero, and report playtime as that value divided by 1000 * 1000. Volume steps must still move by 10 and stay within 0 to 100, with the label matching the control. Over-wide titles must still come back cut short with "..." appended, and titles of 300 pixels or less must come back untouched. A build plus a manual click-through of these paths confirms the renames are complete.